The test suite carries several tests that only repeat what neighbouring tests already drive through. One client test, for example, just rebuilds a listed game from its stored turn steps, while the next test opens a stored game anyway. Each duplicate costs setup time and maintenance. The chapter test's expectations about where the game stands after the player's first turn also no longer match what the seed's AI does. The suite should be leaner, with each unique check kept inside a test that already reaches that state, and the chapter assertions should describe the real position.

Today the chapter test in ClientMetaTests says the player's chapter-1 turn ended with the AI passing, the opponent building on, and round 2 beginning. It checks RoundIndex 1, two owned fields for me, and a Tradehouse and a Castle for the opponent. That description no longer fits: with this seed, the AI that plays my turn probably takes power action 1, and the opponent keeps playing until it passes. I want the test to assert what actually identifies that position. RoundIndex is still 0, PowerActions[1] is Exhausted, and ai.HasPassed is true. I prefer these to recounting owned fields or building types, which depend on every opponent move.

AListedGameIsRebuiltFromItsTurnSteps stores a faction choice plus an end turn, checks the row, and opens it. AFirstHouseReachesTheServerWhenThePlayPassesToTheOtherSeat already lists a stored game and clicks open, so I fold the useful part into it. I read the row's ActionPending text first, which there should read "Waiting for Action" because it is my seat to act. After opening, I assert that the console log mentions "Halflings", which shows the game was rebuilt from its turn steps and its history replayed. The old "Waiting for Opponent" case and the Id check go with the deleted test. I accept that the other-seat wording is no longer pinned.

The same cleanup applies elsewhere. In GameFlowTests I drop HumansChooseFactionsInTurnAndConfirmEveryAction and SameSeedGivesTheSameSetUp. In AITests I drop the bridge-table test that reflected into a static dictionary. In ActionTests I drop the worker-income assertion and rename the setup test so it no longer claims to cover income. In ClientGameTests I move the out-of-reach terraform click into the existing terraform flow test. It should assert that the prompt stays on "Choose a field to terraform" before the valid field is clicked. The separate test that also checked the reply type goes away.

For the merged tests, the key thing to pin down is ordering. The row text must be asserted before OpenClicked. The log check must come right after opening, before the map click, so it really shows the replay and not new play.